Three faults in the UI layer need fixing. Dialog closing listeners never learn which button was pressed: they always get an empty string. Closing one of two open dialogs from the same prefab can destroy the other one instead, so the wrong dialog vanishes. A native iOS popup answered while nothing listens for completion throws. Closing listeners should get the pressed button's label, closing a dialog should remove exactly that dialog, and an unobserved popup answer should pass quietly. Each should be covered by a test.

Both dialog classes raise DialogClosing with the wrong value. One passes string.Empty outright, and the other passes _closedButtonText, which is never set and so is always empty. The pressed button is already in Result.PressedButtonName, and each comment says so. So in Close I pass Result.PressedButtonName to OnDialogClosing in both classes and update the comments. I don't try to fill in _closedButtonText, because that would be a second copy of state that Result already holds. A test opens a dialog with "Yes" and "No", taps the button whose Text reads "No", and checks that the listener got "No".

The window stack close loop pops from _openedWindows and destroys the first window where window.name.Contains(wnd.name). Two dialogs from the same prefab probably share a name, so closing the lower one matches the upper one first and destroys it. Comparing by identity (wnd == window) ties the match to the instance the caller asked for. A test opens a dialog, then SettingsWindow, then a second dialog, closes the lower dialog, and checks that the lower one is gone and the upper one survives. What this loop does with the windows it pops and doesn't match needs a look on its own, so I won't assume it here.

The iOS Popup's OnMessagePopupComplete calls OnPopupComplete with no null check. Any answer with no subscriber therefore throws, and that includes NO and CLOSED. I add a null check so the handler keeps its Debug.Log and simply skips the event when no one is listening. The test creates a bare Popup, presses OK through IOSMessage.Press, and asserts that no exception is raised.